On Mono, the layer properties tree view in the main form gets a wrong height when the form lays out its controls while that page is still hidden. It ends up with no usable size, so the layer list is unusable. It should fill the top pane of the splitter on Mono just as it does on Windows.

Right now the layout code sizes LayerPropertiesTreeView from SplitContainer1.Panel1.Height, less the tree's Top plus one. On Windows, Panel1 already has its real height at that point. Under Mono the page holding the splitter is still hidden when this runs, and Panel1 has not been given a height yet. The subtraction therefore gives a zero or negative height, and the tree is probably collapsed. I could defer the sizing until the page is shown, or force a layout on the panel first. The simpler fix is that SplitterDistance already equals Panel1's height for a horizontal split, and the splitter knows it before the panel is laid out. So I'll compute the height from that and add a comment explaining why.

This only holds while the split stays horizontal, meaning the distance measures the top pane's height. That still needs a check wherever the orientation is set. Panel2's sizing for StylesList uses Panel2.ClientSize and may have the same problem, so it's worth looking at. A test should build FormMain and assert that the tree's height is positive and matches SplitterDistance minus Top minus one.